The serializer read methods for BuildingAvailabilityData and DailyRewardData use meaningless local names. The collection being filled is called list2 in one and dictionary1 in the other, so a reader has to trace each line to tell it apart from the snapshot of the original property value and from the result that gets assigned back. The same cleanup is happening across the other serializer partials. These two cases should give the working collection a name that says which property it stands for. Behavior must not change: the same bytes must produce the same objects.

In the field 4 case of the BuildingAvailabilityData reader, the code takes instance.construction_materials into list2 and keeps a second reference, materials, to that original value. If list2 is null it replaces it with a new List<int>. It then appends varints, either from one packed block (the HasSubValue loop between StartSubItem and EndSubItem) or from repeated single varints (the do/while on TryReadFieldHeader). At the end it computes list3, which is null when materials and list2 are the same object. The property is assigned only when a new list was created. The field 2 case of DailyRewardData follows the same pattern with dictionary1 and dataSets: it reads key/value pairs and adds them through the ICollection cast.

The only problem is readability. list2 and dictionary1 tell the reader nothing, and they sit next to well-named snapshots (materials, dataSets). In the sibling files this work is already being applied the same way: handshakeItems, installedApps and eventKeyDictionary are each named after their property. So I will rename list2 to constructionMaterials and dictionary1 to rewardDataSets. The snapshot variables keep their names, because materials and dataSets already mean something, and renaming them adds churn for no gain.

I am leaving list3 and dictionary3 alone. They are the "assign back if new" temporaries, and the sibling files keep similar ones (tmp4 stays in the installed-apps reader). I could also collapse the ternary into a direct reference-inequality check, as one of the other readers does. I'll hold off on that here to keep this a pure rename, with no change to control flow. The break and continue after the null check stay exactly as they are.

Every use has to move together, or the code won't compile or will silently mix variables. For the list that means the declaration, the null check, the new-list assignment, both Add call sites (packed and unpacked), and the ternary. For the dictionary it means the declaration, the null check, the construction, the ICollection Add, and the ternary. The new names must not clash with other locals in the same method scope. constructionMaterials and rewardDataSets don't appear elsewhere in these cases, though it's worth a quick search of the whole method bodies since the switch cases share scope.

Tests should pin down that behavior is unchanged. Field 4 encoded packed and unpacked should both yield the same appended values. An empty packed block on a null property should still leave a new, empty list assigned. An existing list or dictionary should be filled in place without the property being reassigned. Reward data set entries should accumulate across repeated field 2 runs.